Every caller of AddItem has to pass the trailing new_ flag explicitly, even though most callers want the ordinary case of adding a newly acquired item. I'd like callers to be able to leave that flag off and get the new-item behaviour, so call sites stay shorter and consistent.

AddItem takes a long list of positional arguments: the base item, the slot, index, count, enchant slot, five item slots with five values, durability, grade, pk, and finally the bool new_. All of them are forwarded into the COwnItem constructor. Because new_ is required, every call site has to spell out the flag, and probably most pass true. Giving new_ a default of true lets those callers drop it, while the ones that mean false keep passing it. Since new_ is already the last parameter, this is the least disruptive option, and I prefer it to adding a second overload that would only copy the whole parameter list.

Other files need to be checked. Call sites that rely on the default have to really mean "new". Any existing overload with the same leading parameters must not become ambiguous. A test should pin down that calling AddItem without the flag gives the same result as passing true explicitly, and that passing false still behaves as before.